The code base has redundant explicit casts. Examples are the nullable DateTimeOffset cast on a ternary's null branch and a string cast on a null argument. They add noise and trip the analyzer's "cast is redundant" warnings. The casts should go, with behaviour unchanged.

In ShareClient, the room list mapping builds each IncenseRoomRow with a ternary. It converts MineLitAt through DateTimeOffset.FromUnixTimeMilliseconds and otherwise yields a null that is cast to DateTimeOffset?. The stored-account fallback passes a null cast to string? into the StoredAccount constructor. Both casts probably date from before C# target-typed conditionals, or from a worry about overload ambiguity. The target type now settles both: the IncenseRoomRow parameter types the ternary, and StoredAccount's second parameter types the null. A bare null should compile to the same thing.

The same cleanup runs in other files. It drops the uint casts in PicturesToPdf, the double cast on PdfInteger, the OpenXmlElement cast in WordMerger, and the PdfDictionary casts in PdfCompressor and PdfAnnotationWriter. I still need to confirm that StoredAccount has no second constructor overload, because one would make the bare null ambiguous. A clean build with no new warnings is the main check. Existing tests for room listing and stored-account loading should still pass without changes.